When the game loads saved data, it drops part of the player's progress. The worlds a player has unlocked and whether they have already played come back reset. Those should survive a save and reload. Otherwise returning players lose progress and get first-run behaviour again.

The loading code in MainManager already restores the spawn manager's HighScore, the equipped skin, total dashes and unlocked skins from data. Nothing, though, writes the saved worlds list back into unlockedWorlds, and nothing carries the saved hasPlayed flag back into SpawnManager. After a reload those values are probably just their defaults. The fix belongs in the same load path: assign SpawnManager.hasPlayed from data.hasPlayed next to HighScore, and set unlockedWorlds from data.worlds near where skins are restored. I still need to confirm that the save side actually writes both fields.

The save round-trip test should pin this down. Before changing state I call Kit.Play(s) so hasPlayed is really set. I also add world 1 to unlockedWorlds alongside the dash count and skin. After reloading through Kit.Game(data), I assert that again.spawn.hasPlayed is true and that unlockedWorlds equals { 0, 1 }. That checks both the order and that the default world 0 is kept.